When a Mireille path puzzle is quit without being completed, and its exit-incomplete event is set to the same event that launches the UI, the UI does not reopen. This breaks puzzles that are meant to restart on quit. Quitting should open the puzzle UI again in this case.

In the launcher, HandleExitUI unsubscribes from the manager's OnExit and restores the game state. It then fires either the complete events or the exit-incomplete events. Only after that does it destroy _uiInstance, null out _uiInstance and _manager, and clear _spawnedUI. When the exit-incomplete event is chained back to the launch event, the launch runs while _spawnedUI is still true and the old instance still exists. It is probably refused as already spawned, or a new instance gets built and then torn down by the cleanup that follows. I will move the release of the instance and the reset of the spawn flag to just before the events fire, and update the summary comment to match. Guarding the launch path instead would still leave the later cleanup wiping out the new instance. Unsubscribing first still makes a repeated OnExit a no-op.

The test builds on the existing launcher test. It points _activateEventOnExitIncomplete at the open event and starts that event. It then calls OnQuit on the manager and asserts that a MireillePathUI.Manager exists again afterwards.